The service's task-running code no longer compiles against the current models and enums. Smart task queries compare the stored trigger id directly with a TriggerType value. The SSH/Telnet dispatch compares the target's connection type and OS type directly with enum values, and it still refers to ConnectionType.Ssh, which the ConnectionType enum no longer offers under that name. The service should build again and behave as before. Shutdown-triggered and other triggered tasks should still be loaded, and each task should still run through the SSH or Telnet handler that matches its target's OS.

Today the service loads smart tasks with context.SmartTaskDatas filtered on sm.TriggerId == TriggerType.Shutdown in one place and sm.TriggerId == trigger in another. It also eager-loads Target, Script and Script.Scripts, and reads the first ScriptParameters row. Two methods then pick a handler. If the target's ConnectionType equals ConnectionType.Ssh and the OSType is Windows, the task goes to WinSSH; if the OSType is Linux, it goes to LinuxSSH. Telnet follows the same pattern with WinTelnet and LinuxTelnet. Both methods compare the entity fields directly against enum members.

Those comparisons no longer type-check. TriggerId, ConnectionType and OSType on the entities are probably plain int columns. Other code already compares TriggerId against (int)TriggerType values, which points that way. C# will not compare an int with an enum without a cast. On top of that, ConnectionType.Ssh is no longer a valid member. The SSH member now appears to be ConnectionType.SSH2, so every SSH branch also refers to a name that does not resolve.

The code suggests two fixes. I could change the entity properties to the enum types. That would ripple into the model, the EF mapping, possibly a migration, and every other place that already treats these fields as ints, such as the other file that uses (int)TriggerType. The smaller fix is to cast the enum side to int at each comparison: (int)TriggerType.Shutdown, (int)trigger, (int)ConnectionType.SSH2, (int)ConnectionType.Telnet, (int)OSType.Windows and (int)OSType.Linux. This matters most inside the Where lambdas. Casting the enum constant or the trigger parameter to int keeps the expression a simple int equality that EF can translate to SQL. Casting the column to the enum would probably translate too, but it reads less plainly. I prefer the int cast because it matches how the other file writes the same filter.

The edge cases barely move. A target whose OSType is neither Windows nor Linux still falls into the existing else branch, whose body does not change. A target whose connection type matches neither SSH2 nor Telnet still matches neither branch. One thing I still need to check is that the numeric value behind SSH2 is the one stored in existing Target rows for SSH connections. If the renamed member's value moved, old records would silently stop routing to SSH, and the cast alone would not catch that. The same check applies to TriggerType.Shutdown: the related shutdown-trigger filter elsewhere is moving from TriggerType.SystemShutdown to TriggerType.Shutdown, so that value should match what is stored for shutdown tasks.

Other files need the same alignment. In the shutdown code in another file, HibernateSupport is now compared to 1, OsTerminal takes an explicit bool, and the shutdown-mode comparison now uses OSShutdownMode.Shutdown. I will do a search for any remaining direct enum-to-int comparisons on these entity fields, and any remaining uses of ConnectionType.Ssh, so the whole solution builds rather than just this file.

A test should pin down the routing. I would build a SmartTaskData with a Target for each combination of SSH2 or Telnet with Windows or Linux, stored as ints, and check that the matching handler is chosen. Separately, seeding tasks with different TriggerId values should show that the shutdown query and the parameterised trigger query each return only the tasks whose stored id equals the cast enum value. They should also still bring back Target and the script lines.